The crossbow knockout test cheats by setting the crossbow's charged state directly, so it never checks that a player can actually load it. The test should instead cover the real flow: look at a tranquilizer dart on a shelf, see the interaction ring appear, press E to pick the dart up so it is gone from the world and the crossbow is charged, then turn to Granny and shoot her down. That way the whole loop from pickup to knockout is exercised.

Right now the test builds the bodies, turns the player toward Granny with Vector3.back, assigns H_CR, and sets h.Ray.IsCharged = true by hand before wiring up the spawn point and the dart prefab. Then it starts the day, taps Mouse0 and checks that IsCharged drops back to false. That forced flag skips the pickup path entirely, so a broken dart pickup would still pass. I want the charge to come from gameplay instead. I place a box named "TranquilizerDart" tagged "arrow" on layer 8 at House.At(2, 12), a bit above the floor. Because the player stands at House.At(0, 12), it sits along Vector3.right. The raycaster then needs what the interaction probably depends on: a Ring GameObject for it to toggle, a RaycastDis of 3, which reaches the two-unit gap, and LayersIncluded set to the layer-8 mask.

The sequence is to face right and run briefly, then assert that Ring is active. Next I tap E, run again, and assert that IsCharged is true and that GameObject.Find no longer returns the dart. I assume the pickup destroys or renames it, which still needs checking. After that comes StartDay, and only then do I rotate toward Granny with Vector3.back before firing. The ordering matters. Turning back after loading keeps the shelf dart out of the shot, and the existing assertions about the shot and the knockout stay as they are. The test name changes to describe loading the dart.